The score-display loop in the pause menu uses opaque locals: `s` for the PlayerPrefs key and `i` for the stored time. `i` reads like a loop counter, which is confusing next to `indeks`. Rename them to say what they hold, with no change in behaviour.

For each entry in `scores`, the loop builds the key "score" plus `indeks + 1`. It reads a float from PlayerPrefs under that key and writes it as text into the guiText of the matching object in the name-sorted `sortedList`. The names `s` and `i` hide this. `i` especially suggests an index while the real index is `indeks`, and a reader could mix them up. Naming them `key` and `time` makes the loop read plainly. The existing comments about sort order, list length and missing keys reading as 0 still hold, so I keep them. I take the same naming pass elsewhere, such as `zVal` in Hover, which actually holds the y position.

Only names change, so the logic stays the same. That includes the possible index overrun when there are fewer tagged objects than entries in `scores`. Both names are local to the foreach body, so nothing outside needs updating. No new test is needed beyond checking that it compiles and the score labels still show the same values.